Converting a temperature outside the table back to a reading fails or gives a wrong reading. The open end of the search should cover readings out to the equivalents of -273.15 and 2000, so extrapolated values are still found.

When the temperature is out of range, the present code widens the bisection bracket with this.ToTemperature(-273.15) at the low end and this.ToTemperature(2000) at the high end. That treats -273.15 and 2000 as readings and turns them into temperatures. The bracket ends are meant to be readings, so they land in the wrong units and probably do not enclose the root. The variables are named minimumTemperature and maximumTemperature but hold reading limits, which is unclear naming that I leave as is.

The mapping here appears to be linear: 4 + 16 · (T − coefficients[0]) / (coefficients[1] − coefficients[0]). So I can get the reading at -273.15 and at 2000 in closed form rather than calling back into another conversion. Some sibling conversions use LimitsConversionEquation, but a closed form needs nothing more here.

There are edge cases. If coefficients[1] equals coefficients[0], the double division by zero gives infinity or NaN instead of a reading. If coefficients[1] is less than coefficients[0], the low-temperature reading comes out larger and the bracket is reversed. I still need to check whether Bisection accepts a reversed bracket.

A test should take temperatures below and above the table, get their readings, and check that converting those readings forward returns the temperature within conversionAccuracy.